Translating text that contains stray or unbalanced curly braces, or a placeholder index above {3}, currently throws an exception from the translation routine and breaks whatever screen is showing it. Text that is not a valid format string should come back untranslated-parameter but intact, without an exception.

Right now the method looks up the localized string, records misses in stringsNotTranslated, and then always runs string.Format on the result with four arguments. Each is a Get of one of the dynamic parameters, falling back to the literal "{0}" through "{3}" when Get returns null. The trouble is that the localized string, or the untranslated key itself, is passed straight in as the format string. Any text with a lone brace, braces that are not a placeholder, or an index beyond 3 makes string.Format throw FormatException, and that exception escapes to the caller.

I'll wrap only the Format call and catch FormatException specifically. On failure, localizedString keeps its value from before the formatting step and is returned as is. Escaping braces up front is not an option, because it would also break the real placeholders. Catching every exception type would hide unrelated bugs. I should probably check whether Get itself can throw, since its calls sit inside the same block. A test should check three cases: text with a stray brace comes back unchanged, a valid {0} template is still substituted, and an {4} index returns the raw text.